Calls that reach the UI helper through the bare name `UIUtil` are ambiguous or resolve to the wrong class now that a `UIUtil` exists in the `UGUI` namespace as well. The arousal icon creation in `ItemBarCommonParts` must reach the intended helper, so the project builds and the icon still appears.

When `m_ArosalCount` is above zero, no icon exists yet and `m_RankRoot` is set, `ItemBarCommonParts` builds the arousal icon. It does this by calling `UIUtil.CreateUISprite` with `main_atlas1`, `AROSAL_SPRITE_NAME`, the rank root's game object and `DispItemBarBase.AROSAL_ICON`. The helper now lives in the `UGUI` namespace, so the bare name probably no longer resolves to it, or resolves ambiguously. The simplest fix is to qualify the call as `UGUI.UIUtil.CreateUISprite` and keep every argument the same, which is the pattern used across the other callers. A file-level using directive would be shorter, but it could widen the ambiguity if another `UIUtil` is still in scope.

Not every old call has a matching method under `UGUI`. The `CreateUi` calls move to `CommonApiBase.CreateUi` with a null first argument instead. I still need to check that the remaining callers in files I haven't edited compile. The test to run is that an item bar with an arousal count above zero still creates a sprite under the rank root, named `AROSAL_ICON`.